The property-grid classes for the text box, time-span box, date-time picker, numeric combo box and check box controls still refer to the three-state yes/no/default enum by member names that the enum no longer has. As a result this code no longer lines up with the enum's current definition. The "只读" (read-only) and "中文输入" (Chinese input) properties should keep showing "no" as their designer default. The grid should also keep treating that value as unchanged, so the editor builds and existing property pages behave as before.

Each of these property classes is a designer wrapper. A `[ReadOnly]` property typed as `BooleanEnum` carries a `DefaultValue` attribute pointing at the enum's "false" member. `TextBoxProperty` also has an `ImeMode` property with the same kind of default. The property grid uses that attribute to decide whether a value is shown as changed and what "reset" goes back to.

The enum now has `FalseString = 0`, `TrueString = 1` and `[Default] = 2`, and these attributes still name a `False` member. The column property class already uses `BooleanEnum.Default` and the new names for the text-align and date-time-format enums. So this file is the piece that has not yet followed the rename. Until it does, the attribute arguments probably fail to resolve.

I could make the default numeric, for example `DefaultValue(GetType(BooleanEnum), "0")` or a cast integer. That would get around future renames, but it hides intent and breaks the consistency with how the rest of the project writes these attributes. Naming `BooleanEnum.FalseString` directly keeps the meaning readable and matches the enum's own doc comment, which describes False = 0 and True = 1. So I'm changing only the member name in the six attributes: five read-only properties plus the text box's `ImeMode`. The other attribute arguments stay as they are.

The default shown by the grid only makes sense if it matches the backing field's real starting value. `FalseString` is 0, which is what an unassigned enum field holds. I still want to check that `_ReadOnly` and `_ImeMode` aren't set to something else in their declarations or constructors. If they were, the grid would bold the value as modified right after creation. I also need to search the rest of this file, and the project, for any remaining `BooleanEnum.True`, `BooleanEnum.False` or `.DefaultValue` uses in code rather than attributes, such as getters and setters or the code that maps these properties onto the real controls. The attribute text is only part of it: conversions like "ReadOnly = (value = BooleanEnum.True)" would need the same rename.

A test should read the `DefaultValueAttribute` through `TypeDescriptor` for each of the six properties and assert that it equals `BooleanEnum.FalseString`. It should also check that a freshly created instance reports `ShouldSerializeValue` false for them, so no spurious "modified" state appears. A separate check that setting the property to `TrueString` actually makes the target control read-only would guard the mapping code if that code gets renamed too.